The tileset viewer can copy palettes, but there is no way to get a chapter's terrain statistics out of a loaded FE7 ROM. Today anyone who needs them, such as terrain avoid, defence and resistance bonuses and the movement costs under clear, rain and snow weather, has to read them by hand. I want a "Copy Terrain" control beside the palette buttons. It should put a tab-separated table of those stats on the clipboard, ready to paste into a spreadsheet. It should only be usable when an FE7 ROM is loaded and FE7 is the selected version.

The palette controls panel holds two buttons, RemovePaletteButton and AddPaletteButton, and the form designer declares and wires them up. I need a third button, TerrainStatsButton, in the same panel. I'll set its text to "Copy Terrain", give it TabIndex 2, and hook its Click to TerrainStatsButton_Click. It starts disabled. The parsing goes in a helper, Terrain_Stats.parsed_terrain_stats, which takes the ROM and the version. That keeps the designer file to layout only, and the handler just puts the returned text on the clipboard.

Enabling is the main edge case. Only FE7 is supported, so the button must never be clickable for other games or before any ROM exists. I'll set Enabled in two places. When a ROM loads, it depends on Version being FE7. When the version combo box changes, it needs both FERom being non-null and Version being FE7. This blocks the click handler from ever running with a null ROM. It also handles a user who switches the version away from FE7 after loading. I'm placing the button at (0, 2) in the panel. That probably sits where the other buttons already are, so I should check the layout to make sure it doesn't cover one of them.

The test should build an FE7 image with known values. It sets six rows of bonus bytes at 0xBE44F9 with stride 0x41, and movement costs at 0xBE3888 and at offsets 0x451 and 0x861 for clear, rain and snow. Then it loads the viewer and clicks the button. It should check that the header has 15 class columns, and that the Plains rows read Avo, Def and Res paired with Clear, Rain and Snow, padded with zero cells. Last, it sets the version combo to index 0 and asserts the button becomes disabled.